The code that sets up an XT meter pipe and its instrument is hard to follow. The Property objects for the serial link, the protocol, the router port, the sync port, the command port and the receiver are named pipe1, pipe2, pipe2_1 and so on, so a reader cannot tell which object is which without reading every constructor. The instrument id prefix "XTInst" is also typed inline instead of coming from the project's shared constants. If other code looks instruments up by that prefix, the two copies can drift apart. Make this block readable and consistent, with no change in behaviour.

This block builds a pipe for an XT meter. It sets impBus to the SPCommBus type and impProtocol to the XTMeterProtocol type. It then builds a tree of Property objects: a LinkConfig with port and a baud of "9600"; a Protocol node holding a router port at address "0x20"; a sync port with a 3000 timeout, one try and Unique set to "True"; a command port with a bracket converter and a command manager; and a Receiver that points at the Runtimer. The pipe goes to portManager.AddPipe with false, and the instrument id is built as "XTInst" plus pipe.id.

The first problem is naming. The variables pipe1, pipe2, pipe2_1, pipe2_2, pipe2_3 and pipe3 encode a nesting scheme, and the scheme does not even hold: pipe3, the receiver, ends up under pipe2, not next to it. When I read the AddProperty calls I have to look back up to work out what each number means. I will name each variable after its role: linkConfig, protocolConfig, routerPortConfig, syncPortConfig, commandPortConfig and receiverConfig. Then the AddProperty calls show the tree directly. Only the local names change. The type strings, the property keys, the values, and the order of the AddProperty calls all stay exactly the same, so the XML or config the Property tree produces should not change.

The second problem is the "XTInst" literal. Any other place that recognises or builds XT instrument ids has to agree on this prefix. A copy typed in by hand here is a quiet way for the two to diverge. I will use Consts.XTInst from JALMELIO.Business.Commons, which means adding that using directive. I need to confirm that Consts.XTInst exists in that namespace and that its value is exactly "XTInst", so instId stays the same string. If the value differed, existing instruments saved or looked up under the old id would stop matching.

I thought about going further. The long fully qualified type name strings could become constants too, and the keys "address", "convert" and "manager" could use PropertyName_* fields the way the SyncPort and CommBus keys already do. I am not doing that now. I do not know whether such fields exist on ValnenoRouterPort or CommandPort, and the goal here is a behaviour-neutral cleanup I can check by reading. The instrument prefix is different because its value is probably shared with other code, and that is where drift actually hurts.

Edge cases are few. The receiver Property uses the three-argument constructor, and it has to keep all three arguments. The receiver also has to stay a child of the protocol node, not move up to the pipe. Every renamed variable must be used in the same AddProperty call as before, so that nothing is attached twice or left out.

A test should check that the configuration this code builds is the same before and after. The pipe should have a LinkConfig and a Protocol child with the same types and values, and the Protocol node should hold the router, sync, command and receiver children in that order. A second check should confirm that the instrument id for a given pipe id is still "XTInst" followed by that id. That pins the constant to the string other code probably depends on.